When I type an out-of-range chromaticity value (for example 1.5 for red x), the designer shows the range message and puts the previous value back. The restored value is shown with only three decimals, so the box no longer shows what is stored. Saving can then write a different 10-bit value. For example, a white x of 0.3125 (320) should save as 320 after a refused entry. The restored text should keep enough precision that the stored value survives a refused entry unchanged. It should also match how these values are shown elsewhere, to four decimals.

Each of the eight chromaticity handlers (red, green, blue and white, x and y) parses the box and rejects anything at or above 1.0f with a message. It then restores the box from the matching last_ field using the format "{0:F3}" and returns. Only an accepted value updates last_redx, last_whtx and the rest. The restore therefore rounds the last good value to three decimals and writes that back into the textbox.

That rounding is lossy for 10-bit chromaticity. Steps of 1/1024 need four decimals to tell neighbouring codes apart. Writing the text probably sends it back through parsing, so the rounded string becomes the new last_ value. With white x at 0.3125 (code 320), three decimals turn it into a nearby value that may convert to a different code on save. So a refused entry can silently change the table. The restored text is also inconsistent with the four-decimal display the tests expect for these boxes.

The smallest correct fix is to restore with "{0:F4}" in all eight handlers. Four decimals are finer than one 1/1024 step, so the restored string maps back to the same 10-bit code. I could instead restore without triggering a re-parse, or store the raw code rather than a float. But the handlers already treat the box text as the source of truth, and changing the format keeps the current flow. All eight places share the pattern, so all of them change together. The error messages still say "0.999" and I leave that wording alone.

Tests should pin several points. After a refused "1.5" on tbredx, the box reads "0.6400" instead of "0.640". Setting tbwhx to 0.3125 and then entering a refused "1" should still save white x as 320. That value is rebuilt from byte 0x21 shifted left by two, plus bits 2 and 3 of byte 0x1A. The existing check that a green x of 0.9997 saves 0xFF at 0x1D should keep holding.